In the route/server selection panel, when the server list has groups without a name (which are not shown as toggles), reopening the panel highlights the wrong group tab, because the highlight follows the group's position in the full list rather than among the shown tabs. Switching to a different group can also keep a server index from the previous group. The correct tab should be selected, and changing groups should drop the old server selection.

When the menu toggles are filled in, unnamed groups are skipped, so `type` counts only the shown toggles while `SignInt` stores the real `ListServer` index `i`. Afterward the code sets `m_Tog_Menus[m_GroupIndex].IsOn`. That indexes the toggles by the list index. As soon as an unnamed group comes before the chosen one, the wrong toggle lights up, and the index can even run past the toggles that are filled. The fix is to remember the toggle position while looping: when `i == m_GroupIndex`, record `type` and turn on that toggle. If the chosen group is never shown, it falls back to toggle 0. I'm not changing the existing limit where more than 7 named groups overrun `m_Tog_Menus`.

In the toggle handler, `m_GroupIndex` is overwritten with the toggle's `SignInt`. If that value differs from the current group, I reset `m_ServerIndex` to -1 so a server index from the old group isn't reused in the new one. I still need to check that the code reading `m_ServerIndex` handles -1. Tests should cover an unnamed group placed before the selected group, and switching groups.